Posting vehicle metrics or requesting a vehicle valuation fails whenever the first attempt is rejected and the authorisation policy retries the request, for example after the access token is refreshed. The retry should send the same JSON body as the first attempt and return its result, not fail on the second send. This matters because token expiry is routine, so these calls break exactly when the retry is supposed to recover them. Both the metrics post and the valuation post are affected.

In both PostVehicleMetricsAsync and PostVehicleValuationAsync, the payload is serialised once and wrapped in a single StringContent before the policy runs. The lambda passed to policy.ExecuteAsync, which comes from _authenticationService.EnsureAuthorisationPolicy(), sets the bearer header from context["AccessToken"] and calls client.PostAsync with that one content object. When the policy re-runs the lambda, probably after an authorisation failure and a token refresh, it hands PostAsync the same HttpContent again. Depending on the runtime, HttpClient can dispose request content after sending, and a content stream cannot be relied on to be sent twice in any case. So the retry probably throws or sends nothing instead of repeating the request.

My fix is to build a new StringContent inside the lambda on every attempt. I still serialise stringPayload once, outside the lambda. It is an immutable string, so sharing it across attempts costs nothing. I prefer this to buffering or resetting the old content, because a new content object per attempt is the plain way to make each send independent. It needs no knowledge of how HttpClient treats content after sending. The header assignment already runs inside the lambda, so every per-attempt step then sits in the same place. The change is the same in both methods, and nothing in their signatures or return handling changes.

To test it, I want a fake HttpMessageHandler behind _clientFactory that rejects the first request so the policy retries, then accepts the second. The test should check that the retry completes without an exception, that the second request carries the same JSON body as the first, and that it carries the refreshed bearer token. It should cover both methods.